Saving a purchase has two problems. If creating product batches fails on a line, the error is silently swallowed and the save carries on, so the document is written without the batches it needs and no one is told. Also, the shared local expense is spread only onto lines that have free quantity, so lines with only paid quantity get none of it and their landed cost is understated. A batch failure should stop the save and report the error. The shared expense should be spread across every line that has paid or free quantity.

CreateBatch runs its whole loop inside one try. An exception on any line skips that line and every line after it, and the empty catch throws the exception away. Because the method returns void, Save calls it after SetCommonExpenseCost and then goes on to write the header and details whatever happened. I'll make CreateBatch return a bool. The two early exits, a sync client on SQLSync or DataSync and a branch above 1 on the sync server using main-branch inventory, are deliberate skips and not failures, so they return true. The catch appends ex.Message and a newline to Msg and returns false. Save checks the result and returns 0 before the sales-price update and the header write. I'm keeping the try outside the loop rather than moving it per line. Continuing after a failed line would still save a document with missing batches. Stopping at the first error is what Save needs.

The expense bug is in the spreading condition. The divisor already uses Qty plus FreeQty, as the comment's example shows: 20 over 8 paid plus 2 free gives 2 per unit. The guard, however, checks only FreeQty > 0. I'll change the guard to test that Qty plus FreeQty is above zero, which also keeps the division from hitting zero on empty lines. The TotalLocalExpense != 0 check stays.

Tests should cover three cases. First, a purchase where batch creation throws on a line must not be saved, and its message must appear in Msg. Second, on the skip paths Save must still go on. Third, a line with paid quantity only must now receive its share of the local expense, and a line with zero paid and zero free quantity must receive none. Callers that treat a 0 result from Save as failure probably need a look so Msg is shown to the user.